In SplashScreenController, the loops that look for custom logo images use locals called `path` and `path2`. From those names a reader cannot tell which candidate is the PNG and which is the JPG. The names should say what they hold, so the PNG-first, JPG-fallback lookup is obvious at a glance. Behaviour must not change: the same folders and the same file preference.

SplashScreenController has two nearly identical loops over SplashScreenImages. One looks in a logo folder next to the data directory, and the other looks under Resources/logo. For each index, both build a candidate file name ending in .png and one ending in .jpg. They check with System.IO.File.Exists whether the first exists and fall back to the second, storing the result in _logoPath. The names `path` and `path2` hide that order. You have to read the string concatenation to learn which extension wins. I'll rename them to `pngPath` and `jpgPath` in both loops, because the names then document the priority. The other option is to pull the two loops into a shared helper. That would be a bigger structural change than a clarity fix calls for, so I'll leave it alone. The same kind of vague name turns up elsewhere, such as `doc1` in Localizator, which becomes `stringsAsset`. So this is part of a wider naming cleanup rather than a one-off.

Because only identifiers change, nothing should differ at runtime. The concatenated strings, the PNG-before-JPG order and the empty-string check on _logoPath all stay exactly as they are. The main risk is missing a use of the old names in one of the two loops, which the compiler would flag. A test would not add much. At most, I could check that when a PNG and a JPG both exist for the same index, the PNG is still chosen.